When a register lookup asks for the register just past the end of a block (start plus length), the lookup wrongly accepts it and reads a column beyond the block's last valid register. This yields garbage or an out-of-range read. Requests for that register should instead fall outside the block, so that only registers from start to start plus length minus one are matched.

Both lookup routines walk `FormMain.Blocks[channel]`, match a block by address in `x[0, 0]`, and then check the register against the range. The start is `x[0, 1]` and the length is `x[0, 2]`. The upper test is `register <= x[0, 2] + x[0, 1]`, which is inclusive, so with start 0 and length 13 register 13 passes. The code then indexes `x[1, register - x[0, 1]]` and `x[2, ...]` at column 13. The existing comment even documents this. That column is one past the last register the block holds, so it is either an unfilled slot or out of the array's bounds, depending on how the arrays are sized.

The fix is to make the upper bound exclusive with `<` in both places. The second routine has the same check, so it must change too. I also rewrite the comment so it says that start 0 and length 13 covers registers 0 through 12. The lower bound stays inclusive. A test should confirm that for a block at start 0 with length 13, registers 0 and 12 resolve to their values and register 13 is not matched. The code paths for an unmatched register still need a look to see what `longvalue` and `errorvalue` end up as in that case.